The certificate validation callback used for the outgoing POST request has a name that says it accepts every certificate, but it only accepts certificates with no policy errors. Anyone reading the code is misled about what it does. The name should match the behaviour.

Right now the public method AcceptAllCertifications returns true only when sslPolicyErrors equals SslPolicyErrors.None. It is assigned to req.ServerCertificateValidationCallback on the HttpWebRequest that posts JSON with the appKey header. So the behaviour rejects certificates with any policy error, and the name claims the opposite. The easy mistake here would be to "fix" the body to fit the name. I want to keep the behaviour and rename the method to describe what it actually checks. I could also drop the callback, since it seems to match the default check, but keeping it explicit leaves the intent visible at the call site.

Because the method is public, other callers in the project may still use the old name. That needs a look so nothing breaks. The assignment in the request code has to use the new name. A test should pin down that the callback returns true for SslPolicyErrors.None and false for any other flag or combination of flags.